The Android Bluetooth transport code in NORDELIX.Com no longer builds cleanly in the restructured Android app. The unqualified `BluetoothManager` name and the `Soft.App.Display` debug-message call do not resolve to the intended types. The Bluetooth transports should compile again and keep getting the system adapter and writing their "get device" debug message.

Right now the adapter setup casts the result of `GetSystemService(BluetoothService)` to a bare `BluetoothManager`. Inside `namespace NORDELIX.Com`, a type of that name in one of our own namespaces probably wins over a `using Android.Bluetooth` import. The cast then targets the wrong type, which either breaks the build or fails at runtime. The runtime case is worse, because the surrounding `catch` swallows the exception and leaves `btAdapter` unset without any sign.

I'd rather fully qualify `Android.Bluetooth.BluetoothManager` than rename our own type or add an alias. It is local, explicit, and leaves every other caller alone. The sibling transport has the same block and needs the same fix.

The debug call currently goes through `Soft.App.Display`. I'll call `Display.WriteExtDebugMsg` directly, but I still need to confirm that `Display` resolves to the same class with the `(string, bool)` overload. A test should show that the adapter is obtained on a device and that "get device" is still logged.